Callers name the same cuiButton button states and cuiRadioButtonTable selection options in different ways: Rollover, Selected, SELECTED, DEFAULT, DISABLED, Lock, sRadioButtonImmutable. These values need one consistent set of names, and every page controller that uses them has to follow it so the project still builds and behaves the same.

In AnalyzeDataController, restoring a saved answer sets the matching radio button's state to cuiButton.ButtonState.Rollover. Locking sets each table's SelectionOption to cuiRadioButtonTable.SelectionOptions.Lock. The other controllers use a mix of older names for the same meanings, like SELECTED, DEFAULT, Selected, and sRadioButtonImmutable for the immutable option. The enums are probably being renamed to one scheme: Normal, Hover, Depressed, Disabled, and Locked. So each call site has to move to the new names or it stops compiling. Here that means Rollover becomes Hover and Lock becomes Locked. I'm only renaming; the loop and the comparison against MessageText.RawValue stay the same.

Meaning is what I have to watch. Rollover maps to Hover, not Depressed, because this code and DataCollectionDataGraphController both use it to mark the restored choice. Selected maps to Depressed elsewhere. The enum definitions themselves still need a look so the values keep the behaviour they had before. A test should restore a saved value and then lock the page, and check that the matching button shows the same state and that the table refuses changes.